The coroutines that shake and move character bust-up images in ADVManager use names and parameter orders that break the convention the other effect coroutines are moving to: the tag text comes first, with names grouped by what they act on. Bring these two in line so callers and the rest of the engine agree, with no change in behaviour.

Today `Vib(GameObject obj, string tmp, string action)` shakes a bust-up, and `MoveCoroutine(GameObject obj, float _posx, float _posy, string tmp)` slides one, turning a time given in milliseconds into frames at `Application.targetFrameRate`. With no time option, `MoveCoroutine` leaves time at 0, so the object jumps straight to the target. The other effect coroutines in the partial class are getting names that say what they act on (`BGFunc`, `AllImageDelete`, `CharaImageDelete`, `EnvAction`), and `EnvAction` already takes the tag string first. So I rename these two to `BustUpAction` and `BustUpMove` and put `tmp` first. The bodies stay as they are.

Comments that name the old methods must follow. That means the note at the end of the macro handler saying these coroutines stop early while `enterkey` is set, and the "same milliseconds-to-frames rule" note inside the move coroutine. Every call site needs updating too. Because the parameter types differ by position (GameObject against string, floats against string), the compiler should flag any call still using the old order. The exception is a call that starts the coroutine by its string name, which would fail quietly at runtime. I still need to search for those. A check should confirm that a shake with an action still runs for its set time, that a move with a time option eases over the right frame count, and that a move without one still jumps at once.